The server log writer in the multiuser monitor service can be called from several threads at once. Concurrent writes to the shared server log stream can interleave or fail. Any failure then switches off both server and client report logging. Server log writes need to be serialized so that entries stay intact and logging keeps running.

The server logging routine checks that m_ServerStreamWriter is non-null and m_bDeactivateLogging is false, then writes inside a try block. As its comment says, any write error sets m_bDeactivateLogging, and that flag also stops client report logging. Nothing guards the check or the write. If two threads enter at once, the StreamWriter, which is not thread-safe, can corrupt its buffer or throw. That single exception then silences both logs for good. The writer may also be swapped or closed, probably during rotation against m_ServerStreamFileInfo, between the null check and the write.

I'll add a dedicated static readonly lock object beside the server stream fields and put the whole null check and write under it. Locking on m_ServerStreamWriter itself would not work, because it can be null or get replaced. Other places that reassign or close the server writer, such as rotation or shutdown, still need a look, and probably need to take the same lock. A useful test fires the server log from many threads and checks that every line is intact and m_bDeactivateLogging stays false.